The service-type loaders on the MySQL object proxy, such as LoadqueueservertypesByC1, catch any error raised while mapping rows, log it, and then return whatever rows were read before it. A caller cannot tell a truncated list from a complete one. If the first row fails, the result is an empty list that looks exactly like "no match". Mapping failures should reach the caller after being logged, so a list is only returned when every row was read. The other object proxies have the same flaw and should behave the same way.

Today each loader runs its query outside the try, so query errors already reach the caller. Inside the try, a while (reader.Read()) loop builds a queueservertype for each row through casts such as (int)GetValueByReaderFieldName(reader, "ProcessTimeout", "int"). When a cast does not match the type that helper returns, an InvalidCastException is thrown. The catch passes it to LogHelper.Log.Error and then does nothing more. Control falls through past the finally to the return, so the partial list goes back as if it were complete. The doc comment on LoadqueueservertypesByC1 even says this: an empty list can mean either that no row matched or that the first row failed.

The cause is that the catch swallows the exception. I plan to keep the log call and add a bare throw; right after it, in each of the three loader catch blocks. I considered clearing the list, or returning null, when an error happens. Clearing is no good because an empty list already means "no match", so the ambiguity would stay. Null would push a special case onto every caller and still hide the cause. Rethrowing with throw; rather than throw exp keeps the original stack trace. The finally still runs on the way out, so the reader cleanup it performs is unaffected.

The edge cases follow from this. A failure on the first row now throws, so an empty list always means no row matched. A failure partway through discards the rows read so far instead of returning them. A clean read returns the same list as before. The comments inside the loop and at the cast, plus the method's doc comment, have to stop promising partial results and describe the rethrow instead. The sibling proxies in the same namespace use the same swallow-and-return pattern, and I am changing them in step. In one of them, the comment on the final return also has to say that rows are returned only after a full read. I am also declaring MySqlObjectProxy partial, probably so the class can be extended in another file. The callers of these loaders still need a look, because any that relied on always getting a list back will now see an exception.

A test should use a data source where one row returns a value that does not match its cast, for example a non-int ProcessTimeout. It should then assert three things: the loader throws, nothing is returned, and the error is logged once. It should also check that a fully valid result set returns every row, and that a query matching nothing returns an empty list without throwing.